When creating the settings file fails, the tool returns an error code but never releases the machine-wide named mutex. Every other process then waits forever at that step. Separately, if a PDF compression error occurs before any job exists, the error handler crashes instead of reporting the failure. Both failures should end in a clean, meaningful exit code and an error message.

In the settings-file branch I take the named mutex with WaitOne and then enter a try block. The comment there says that each return inside the try leaves without reaching the release, and the two catch handlers (IOException returning 39, and the general Exception returning 1) do exactly that: they print createDatErrMsg and return with the mutex still held. Since the mutex is machine-wide, one failed run blocks every later process. I'll release it in each catch just before returning and reword the comment so it matches. I'm keeping the existing structure rather than rewriting to a finally, so the success path's release isn't touched. I still need to check that path releases exactly once.

In the PDFCompException handler, the code calls job.GetJobState() without checking job. If the exception is thrown before a job is created, that is a null dereference. When job is null I'll print the exception message, map ex.ExStatusCode through FXError2CVError, and return. Tests should cover a forced IOException during the move, confirming that a second caller can then acquire the mutex, and an exception thrown before job creation, confirming the mapped exit code.